The object status and load result enums in the business-object interfaces are too narrow for the code that uses them. Callers, including the new storable-object base, expect more: loading, creating, original, incomplete, outdated and read-only states, plus a "nothing to load" result. They also use the alternative names Loaded, Modified, Success and Error. Without these the code cannot express those states, so the enums need extending while existing values keep their meaning.

Today the status enum ends at RequestExecuting, which marks an object that belongs to a temporary query and may be removed automatically. The load result enum has only Succeed, ModeNotSupported and UnknownFailure. The surrounding code is being reworked: a StorableObject base is being added, and sibling enums such as the store and data-write results and the load/merge modes are gaining extra members and aliases. So callers will probably refer to names like Loaded, Modified, Success and Error, and to states the enum cannot yet express. I could rename the existing members, but that breaks every current user. Instead I add aliases: Loaded equals Unchanged, Modified equals Changed, NeedsReload equals NeedReload, Success equals Succeed, and Error equals UnknownFailure. This way old and new spellings compare equal.

The new, distinct states have to start after the last existing one. I pin Loading to RequestExecuting + 1. That keeps the aliases from shifting the implicit numbering, and the following members (Default, Creating, Original, Uncomplete, Old, ReadOnly) count up from there. NothingToLoad goes last, after the aliases. Because Error = UnknownFailure, it picks up the value right after UnknownFailure, which Success and ModeNotSupported do not hold. Tests should check that each alias equals its original, that the new members have distinct values that do not clash with existing ones, and that ToString on aliased values is not relied on anywhere.